A spawned object that should turn toward the owner's attack target faces the wrong way when the target is off to one side. Targets equally far left or right of forward get the same rotation. It should face the actual target on either side.

Right now the yaw comes from Vector3.Angle between Vector3.forward and the vector to owner.attackTargetHit. That angle has no sign and runs from 0 to 180. So a target 40 degrees left and one 40 degrees right both give 180 - 40 as the rotationToTarget passed to LeanTween.rotate. One side is always mirrored wrong.

I'll use Vector3.SignedAngle around Vector3.up, measured from targetVector to forward, so the sign tells left from right. I'm keeping the existing 180 - angle step and the 90 on x, which probably account for how the model is oriented. I'm not rewriting this with Atan2 or Quaternion.LookRotation, so the convention stays the same. targetVector can have a vertical part. SignedAngle still uses the full 3D angle, not its projection onto the ground plane, so steep targets are worth a check. A test should put targets mirrored left and right and confirm their yaws differ in sign relative to straight ahead.